The content stream container class, which backs pages and form XObjects, has internal members whose names say nothing true about what they do. The property that reads StructParent is called ViewDockingPane. The method that registers a font resource is called SortGroup. The resources lookup is called ConnectRegistry. Related members on the COS dictionary and page classes have the same problem. Anyone working on resource handling or graphics setup has to read every body to learn what it does. I want these members renamed to say what they do, and the behaviour must stay exactly the same.

Right now the container exposes a linked-container property, a structure-parent reader, two empty virtual hooks, one resource-registration method per resource kind (XObject, color space, font, ExtGState, pattern, shading), a virtual optional-content lookup, a resources getter, and a static resource finder. The finder backs the public Get*Resource methods. None of the internal names fit. ConnectMenu only stores and returns another container. ViewDockingPane reads StructParent and falls back to StructParents, with -1 meaning neither key is present. NavigateAssembly, NavigateToolbox, SortGroup, RemoveContext, AttachMethod and DetachMenu each add an entry under Resources and return its key. HideImage looks a resource up by type and name. The dictionary helpers they call are just as opaque: RemovePlugin returns an integer with a default and removes nothing, and NavigateNetwork is the entry enumeration.

The cause is plain naming: the names do not match the behaviour, and the code cannot be read without opening each body. I'll give each member the name of its behaviour. The link property becomes LinkedContainer and the structure reader becomes StructureParent. The hooks become BeginGraphics and EndGraphics, which match what the form XObject overrides do: one re-initializes from the BBox, the other writes the flip matrices. The registration methods become Add…Resource, the getter GetResources, the finder FindResource, and the optional-content lookup GetOptionalContentGroup. On the dictionary, RemovePlugin becomes GetInt and NavigateNetwork becomes Entries.

I'm renaming in place rather than adding well-named wrappers over the old members. Wrappers would keep both names alive, and the misleading ones would go on being used. Because these members are internal, the public surface probably doesn't move. The public GetGraphicsStateResource, GetXObjectResource and the other public Get*Resource methods keep their names and signatures. I still need to check for InternalsVisibleTo consumers such as test assemblies that call the old names. I'm not touching the wrapper members used for the reference comparisons (GenerateBuilder, ListMemory, BatchBuildClient), or BuildNetwork, which gives a device color space's name, in this pass. That keeps the change focused on the container.

The risky spots are overrides and name collisions. EndGraphics, BeginGraphics and GetOptionalContentGroup are virtual, and the form XObject class overrides them. The overrides must be renamed in the same change. If one is missed, the compiler reports the orphaned override keyword, but a member declared with new instead would silently stop being called. NavigateNetwork and OpenVector are also reused as unrelated names elsewhere. NavigateNetwork is a dictionary property and also a page method that loads optional content groups. OpenVector is both this virtual lookup and a COS object clone. Each one needs renaming by what it means at that site, not by text search. The page class follows the same pattern: its page-setup helpers, including ViewDisk for the graphics streams and HideOptions for annotations, get descriptive names there too. The graphics class's calls to the registration methods, along with IsGeneratedContent and GetNumber, need updating as well.

No logic changes. The resource lookup still may return an inherited Resources dictionary and write into it. Deduplication still compares by reference, so an equal but separate dictionary gets a new key. Device color spaces still return their name directly. StructureParent still reads StructParent first.

Tests should pin behaviour that a rename could break if a call site were wired to the wrong method. Adding the same XObject twice must return the same key, and adding a content-equal copy must return a new one. A device color space must return its name and leave Resources untouched. An entry written into an inherited Resources dictionary must be visible from a sibling. StructureParent must return StructParents when only that key exists, and -1 when neither does. A form XObject must still get its flip matrices and BBox-based setup. The public Get*Resource methods must still find what the Add methods registered.